Two bugs need fixing. First, after a column's key flag is changed, the model's Keys property keeps returning the key set it built on its first read, so later key changes are ignored. Second, entities are not flagged for monitoring when only hold-in, hold-out or dispatch-in handlers are configured. Both should be reflected correctly.

Keys builds its array lazily from columns where IsKey is true and caches it in the keys field. SetKey checks the lock and sets IsKey on the StatColumn, but it leaves the cache alone. So once Keys has been read, the stale array survives every later SetKey, and the comment on Keys even records this. The cheapest correct fix is to null the cache inside SetKey so the next read rebuilds it. That keeps the lazy build rather than eagerly recomputing on each change. I also need to update the comment. I should check whether any other path flips IsKey directly and would need the same reset.

Separately, monitorEntity ORs together the entity-level handlers but leaves out holdIn, holdOut and dispatchIn, while dispatchOut is included. An entity with only hold or dispatch-in handlers is therefore never monitored. I add those three. Tests should read Keys, call SetKey, and read Keys again expecting the change. They should also check that setting only holdIn, only holdOut or only dispatchIn turns monitorEntity on.